The profile settings screen's view model no longer builds against the current account, profile, dialog, data-store and feedback APIs. It still uses old member names, and it treats paperless and eligibility results as rich objects when they are now plain yes/no values. It should compile again and behave as before: the account dropdown, paperless and data-share toggles, linked-account note, biometrics state, feedback button, contact-change alert and unlink confirmation. The paperless switch should also open the paperless screen for the selected account. Until this is fixed, the settings screen cannot ship alongside the updated models.

Right now this view model reads `_selectedDropdownItem?.Result`, `Account.Number`, `CurrentPaperlessOption`, `Status`, `DisplayName` and `LastFourDigits`, plus `_userProfile.LinkedAccountName`. The dropdown item, account and profile models now expose `Data`, `AccountNumberString`, `EBillEnroll`, `AccountState`, `AccountSelectText` and `LegalName`. The other view models being updated together already use `DropdownItem<Account>.Data` and build items as `new DropdownItem<Account>(account) { Title = ... }`, so I follow the same pattern here and don't invent a second one. `AppResources` is used all through the file, so I need the `PrisaLix.Mobile.Core.Resources` using.

The paperless logic needs the most care. `GetPaperlessEligibility` and `GetPaperlessEnrolled` now return booleans. The `.IsValid` and `.CurrentPaperlessOption == ElectronicOnly` checks therefore collapse into the values themselves. The eligibility rule stays the same: an account already enrolled in e-bills (`EBillEnroll`) counts as eligible only while the profile has an email address. An account that isn't enrolled needs only a true eligibility result. In the `IsPaperlessEnrolled` setter workaround, the enrolled test likewise becomes `SelectedAccount.EBillEnroll`. The surrounding null check is on `SelectedAccount`, but the body reads the `selectedAccount` local. That mismatch is already there and I'm not touching it here.

The dropdown label used to rely on `LastFourDigits`, which the model doesn't provide now. I derive the suffix from `AccountNumberString` with `Substring(Math.Max(0, length - 4))`. A number shorter than four characters then shows in full rather than throwing, and a null number gives an empty suffix through the null-conditional. Closed accounts are still filtered, now through `AccountState.Closed`. A null account list still leaves `DropdownItems` null.

Several service calls change shape. `DialogService` has to be reached as `Services.DialogService`. `CancelConfirmAlertQuestion` now takes `Question`, `Callback`, and `CancelOption`/`ConfirmOption` as `InteractionDialogAnswer` values. The confirm option carries `DialogOptionResult.Option2Click`, so I must check that `ConfrimUnlink_OnUserResponse` acts on that same result; otherwise unlink silently does nothing. `_dataStore.DeleteAll()` becomes `ClearData()`. Biometrics no longer comes from an async `_factorMediator` call. I read it from `_deviceHelper.GetBiometricsUsed() != DeviceBiometrics.None`, which needs `_deviceHelper` injected and probably leaves `_factorMediator` unused. The feedback service now exposes `CanDisplaySurveys` as a property and `DisplayAlwaysOnSurvey()`, so `GetSurveryTargets` may become dead code. The data-share setter calls `_accountMediator.CaliforniaOptInAsync(value)` directly, and the comment above it that mentions `ToggleDataShareAsync` needs rewording afterward.

`MarkReadForAccount` is being handed `ContactInfo.Value`, while `ShouldShowContactSuccessMessage` is keyed by account number. I pass `AccountNumberString` to both so the read marker probably lands on the same key the check reads. Otherwise the success alert could repeat on every appearance. For the new paperless behaviour, I add a private method that navigates to `PaperlessViewModel` with `SelectedAccount` as its parameter. The command that the switch binds to still needs wiring, and it has to cope with `SelectedAccount` being null before any selection exists.

Tests should pin down several things. Eligibility has to hold across all four combinations of enrolled and email present, with eligibility true and false. Dropdown titles need checking for normal, short and null account numbers, and closed accounts must stay excluded. `IsLinkedAccount` and the SSN note have to follow `LegalName`. Confirming unlink must clear the data store before logout and navigation. The contact-change alert should appear once and then not again for the same account.